When an article's import no longer carries a description in some language, the old short description stays in the exported data. Receivers keep a stale translation. Descriptions for languages missing from the current import should be sent as deleted, so the other side drops them too.

Right now this method processes the incoming article descriptions and records each language it handles in LingueProcessate. Any existing ArticoliDescrizione row whose language does not show up in the feed is left alone. Nothing tells the exchange side that the translation is gone, so it persists downstream. When ArtCorr (the current article) is known, I want to read its stored descriptions that have a non-empty DescrizBreve. I load them with their RifLanguage and RifArticolo, untracked. Each one whose language id is not in LingueProcessate gets Status = Stato.Cancellato and LastUpdateVersion = brand.LastUpdateVersion + 1, the same version bump I expect the other exported records probably use. Then it goes into de.ArticoloDescrizione.Lista.

I use AsNoTracking so that flagging these rows as deleted only goes out through the exchange list and is not accidentally saved on the local DbContext. I skip rows with an empty short description, since there is probably nothing meaningful to delete there. The whole block is guarded by the ArtCorr null check, so new articles are unaffected. I still need to check that LingueProcessate really holds language ids, not codes, and that duplicates can't reach Lista. A test should cover an article with stored descriptions in two languages and an import carrying only one: exactly the other language is emitted as Cancellato with the bumped version.